Opening an entry in Notepad fails because the program launches "notepad.exe " with a trailing space. The executable cannot be found under that name, so nothing opens. The launch should use the plain executable name, and the test harness should expect that same plain name.

The launch calls for Notepad pass "notepad.exe " with a trailing space as the file name to Process.Start. They sit in the branches that check whether SubItems[3] is ".". A process lookup treats that space as part of the name, so it searches for an executable that does not exist. The test in BarTests was built around the same mistake. It writes its shell wrapper to bin + "/notepad.exe ", calls the stub as "notepad.exe ", and runs chmod on the spaced name. Because of that, the test agrees with the broken call instead of catching it.

I am dropping the trailing space in the launch calls and in all three places in the test: the wrapper file name, the stub path inside the script, and the chmod target. If I fixed only the production side, the test would fail to find its wrapper on PATH. If I fixed only the test side, the launch would still be broken. The stub binary in the stubs folder probably needs a look to confirm it is named without the space too. The test should then check that selecting "notes.txt" and opening it actually runs the wrapper and writes the expected argument to the out file.